The incremental hierarchic layout code gets iterators from the changed-node buffer through a method name that the node collection type no longer exposes. As a result, the constraint-layerer branch breaks the build. It should use the collection's current iterator accessor so the layout compiles and behaves as before.

When the layerer is a ConstraintIncrementalLayerer, this code walks changes.NodeBuffer twice. The first pass clears the virtual flag on each node before AssignLayers runs. The second pass re-hides the nodes afterwards. Both loops call NodeBuffer.Iterator(). The collection type behind NodeBuffer now names its accessor GetIterator(), which probably came from a wider rename in the collection API. The old call no longer resolves. The loop bodies stay correct: they still use HasNext and Next() and cast to Node.

The smallest fix is to switch both call sites to GetIterator(). I don't want to add a compatibility alias on the collection, because that would keep two names for the same thing. Other callers of Iterator() elsewhere in the project probably need the same rename, and I still need to search for them. No behaviour should change. A test should pin down that a constraint-based incremental layout still leaves the changed nodes with their virtual state restored after layering, and that the layers it assigns match what the layerer produced before.